Two bugs show up in skill sequences. When a chained effect is anchored to the skill actor's root, it plays at a stale spot instead of where the actor is when the parent sequence ends. And when one skill logic finishes, it wipes out the owner's skill logic even if another skill has already taken over, so the newer skill loses its link to the actor.

When a parent sequence reports IsFinished for the current totalDelta, the loop queues its chained sequence into pickup, and the chained sequence starts from whatever position it had before. For a SkillSeqEffect whose type is SKILL_ACTOR_ROOT, that is probably wrong, because the actor may have moved during the parent sequence. Right before the effect is queued, I'll cast chainSeq to SkillSeqEffect and, only for SKILL_ACTOR_ROOT, call SetPosition with parentSeq.skillActor.view.transform.position. Other chained types and non-effect sequences keep their current behaviour. I still need to check that skillActor and its view cannot be null at that point.

In cleanup, the non-passive branch sets ownerActor.skillLogic to null whenever ownerActor exists. That is wrong once a newer logic has replaced this one. The fix is to clear it only while it still points to this instance. It should not restore a previous value. A test should cover two consecutive skills and check that the second keeps its skillLogic after the first finishes.